The mappers that turn Polynom objects into web API models still read from the old Welletec.Polynom.Api interfaces and write into the old Data.Interfaces and Data.Models types. The source side now needs to come from the FullMdm wrapper interfaces, and the targets need to be the Web.Api.Client interfaces and models, so that the API works against the wrapper. Mapped values must stay the same.

This mapper currently copies the shared base parts by casting the source to IIdentifiableObject, IHaveId, IHaveName and IHaveWriteAccess and calling the Map extension on dest. After that, it sets IsSystemObject from source.IsSystemObject(), because the value is computed by a call rather than read from a property. Once the imports switch to Welletec.Polynom.Wrapper.FullMdm.Interfaces and Welletec.Polynom.Web.Api.Client, those short interface names probably exist in more than one imported namespace. The casts and the extension-method resolution would then become ambiguous.

Instead of fully qualifying every cast, I'll call IdentifiableObjectMapper, HaveIdMapper, HaveNameMapper and HaveWriteAccessMapper directly and let overload resolution choose from the argument types. I also need an IContract alias that points at the wrapper's interface, so the source type is unambiguous. The null guard and the mapping order stay as they are. The sibling mappers (formula, formula parameter, position, role, file) need the same switch. I still need to check that each base mapper has overloads for the new wrapper and client types. A test should confirm that id, name, write access and IsSystemObject all come through as before.